Cell formatting uses a tri-state bold/italic/underline/wrap setting, but its values go by several overlapping names. Some code tests for "Yes"/"No", some for "Set"/"Off", and some uses "DontChange". It is hard to tell whether a flag set in one place is read correctly in another. I want one consistent on/off/automatic vocabulary everywhere, so formatting behaves the same across editing, export and rendering.

The CSS writer here checks Bold, Italic, Underline and WrapText against DoFormatting.Yes and DoFormatting.No. Any other value writes nothing, so inherited styling applies. The ViewModel, though, stores on as Set and off as Off, and the treemap defaults use DontChange. If Set and Yes are aliases, this works but reads inconsistently. If they are distinct values, text made bold through the ViewModel would never get font-weight bold here. In both cases the naming invites that mismatch. I'll move every caller to On, Off and Automatic rather than add more aliases, so each state has exactly one spelling. That covers the CSS writer, the web export, the flag-bit import, the menu toggles, the ViewModel properties and the treemap defaults. The comment above this block still says "Yes and No" and needs a look too.

A test should pin down that On, Off and Automatic each produce the expected CSS, with Automatic emitting nothing. It should also check that a bold set through the ViewModel setter comes out as bold in the rendered CSS.